The model-object interfaces have been reorganised. Dispose and IsDisposed now belong to IModelObject rather than IHierarchyNode, and Description is no longer part of INamedItem. ControllerStream still binds its members to the old interface members, so it no longer matches the interfaces. It needs to line up again so the data model compiles and disposal can be queried through the shared interface.

ControllerStream's Description implements both INamedItem.Description and IIntersection.Description. Its parameterless Dispose implements both IDisposable.Dispose and IHierarchyNode.Dispose. IsDisposed is a plain public property that implements nothing. Under the reworked interfaces, the INamedItem.Description and IHierarchyNode.Dispose clauses would point at members that probably no longer exist. Meanwhile IModelObject.IsDisposed would go unimplemented. I'll change only the Implements clauses, as the other classes in this change do (EventLogItem, OptionsSection, AdvancedResults5). Adding wrapper members would duplicate the existing logic for no gain.

Description will implement only IIntersection.Description. IsDisposed will implement IModelObject.IsDisposed. Dispose will implement only IDisposable.Dispose. I still need to check that ControllerStream's declared interface list includes IModelObject, and that nothing casts it to INamedItem to read Description. The main check is that the project compiles. A useful test would confirm that after Dispose, IsDisposed read through IModelObject returns True.